If exporting a compliance report to CSV fails partway through, for example because of a bad row, the output file stays locked. A second export to the same path then fails until the process exits. Loading a saved report has the same kind of leak if deserialization throws. Both should release their files even when they fail, so that a retry works.

In the export path, a StreamWriter is opened on sFilePath. The header is written, then every row in resultList, and only at the end come Flush and Dispose. If writing a row throws, control jumps to the catch and the writer is never disposed, so the file handle stays open. The load path has the same problem: it opens a FileStream in ReadWrite mode and disposes it only after Deserialize returns. I'll wrap both in using blocks so the handle is released on any exit.

For the load, report has to be declared before the block so the field assignments after it still compile. Load only reads, so Read access is enough. It also avoids the ReadWrite open failing on a file that is read-only or already open elsewhere. The explicit Dispose and Flush calls inside the blocks become redundant, and disposing twice does no harm. I'll leave the method's return values and catch behaviour alone.

A test should export with a row that makes the export return false. It should then remove that row, export again to the same path, expect true, and check the line count.